The test suite checks the dictionary classes on their own, but no test drives the main window through a full dictionary session. I want an end-to-end test that covers it. Pick a language. Create and open a dictionary through the selection dialog. Show it in a tab. Edit it and save, and confirm the tab's dirty marker and the saved data. Close the page while it has unsaved changes and answer the prompt. Finally close the dictionary. Regressions in this UI wiring currently go unnoticed.

The test class already uses helpers like Add, Open and a field `name` for a dictionary name, and earlier tests assert things such as AutoTranslate and FindRow directly on dictionaries. Nothing exercises MainWindow. I'll add a Fact that calls MainWindow.Prepare(null), builds the window in a using block, and drives it by action names through window.Execute. I reach into named components with window.Get<T>, for example "dictListBinding" and "projectTab". Modal dialogs are answered with TestProgram.WhenShown and TestProgram.AnswerMessageBox. I'm assuming those helpers exist and behave as their names suggest, so that still needs a check.

I drive the window by action names and control names rather than calling the underlying methods directly. That way the test covers the same path a user's click takes, including the SelectDictForm and SingleTextEdit dialogs. It does tie the test to names like "newDictNameBtn" and "nameList". The opened dictionary should report OpenedName as name plus " (de)".

Edge cases to pin down:
- Running actionShowDictionary twice must not create a duplicate page, so the tab count stays at 2.
- An edit appends "*" to the page text, and saving clears it.
- Reopening from storage returns the saved "Öffnen" translation.
- With a second unsaved edit, closing the page must show a prompt that mentions the dictionary name. I answer No, so the page closes while the dictionary stays in the list.
- actionCloseDictionary then empties the list.

The test also needs to close the class's brace correctly after the new method. No other files need to change.